Databases created with a licence are supposed to end up password-protected, but today they often stay plain: the native SQLite in use has no encryption support, and the code quietly swallows the failure and carries on. The password should really be applied, including on databases in WAL mode, and a failure should surface instead of being hidden.

Today AplicaSenha opens the file and calls ChangePassword. If SQLiteException is thrown, it catches it and returns the passwordless string from GetStringConexaoSemSenha. The caller in the integrator wraps it again and only logs a warning. So a missing codec never shows up as an error. Once System.Data.SQLite's e_sqlite3 is resolved to sqlite3mc at program start, the fallback no longer fits. Worse, sqlite3mc will not rekey a plain database in WAL journal mode, which would also end up in that silent path. I switch the journal to DELETE with a PRAGMA before ChangePassword, then drop the try/catch here and in the caller so an exception propagates.

The same PRAGMA belongs in the other places that call ChangePassword on a plain file, in Core and SQLiteWrapper. The summary comment about the fallback has to go. A test, run with the native library redirect in place, should create a WAL-mode database and apply the password. It should then show that opening with the returned string works and that opening without a password fails.